ThrowSdeException compares against the literal -226 and builds its "ST_Raster type is not installed" message from the same bare number. Readers can't tell which SDE error code this is, and the value lives in two places that could drift apart. Use the named code instead.

Right now ThrowSdeException checks sdeError against the hard-coded -226, and the comment explains that this is the value of _SE_RASTERCOLUMN_NOEXIST. The message text then concatenates -226 a second time. The meaning is kept only in a comment, and the number appears twice. I'll compare against _SE_RASTERCOLUMN_NOEXIST and append it to the message, and reword the comment so it names the code rather than repeating the number. Since no other file changes, that constant is probably already declared somewhere this class can see, and I should confirm that it exists there with the value -226 before relying on it.

Behaviour should not change. The same code takes the specific branch, the message text stays identical as long as the constant equals -226, and everything else still falls into the "Unknown error" branch. That branch still discards the number, and I'm leaving it alone. A test should pass -226 and assert the exact message, and pass some other code and assert the generic message.